The enumerations this code depends on have been renamed: the feet unit, the conversion result for a successful projection, and many metadata, unit, direction and column-type members elsewhere. Section still refers to the old names for the sample-interval unit and the success result of the coordinate conversion, so it no longer builds against the updated enums. It should compile again and keep computing section start and stop points and the projected sub-path in feet, exactly as it does now.

Section takes the file's SampleInterval in feet and multiplies it by StartIndex and StopIndex to find distances along the route. It then calls Projection.ArrayConversion twice: once for the whole route, to locate the start and stop points with GeometryUtils.CoordinateOnPath, and once for the sub-path. Each result is used only when its Result equals the success member of eConversionResult. These references use eUnit.Foot and eConversionResult.Valid, and after the enum rename those names need to become eUnit.Feet and eConversionResult.Success. The change is purely a rename. I keep the GetValue call, the comparisons and the in-place overwrite of loPath exactly as they are, so the unit and the success test mean the same thing as before.

I could add compatibility aliases for the old names in the enums instead. But the other readers are moving to the new names (AmesReader now uses eUnit.Feet, for example), and mixing the two naming schemes would be confusing. Before I rely on this, I should confirm that Feet converts to international feet the way Foot did and not to US survey feet, because USFeet is a separate member now used for Distance. Getting that wrong would shift the section endpoints slightly. A test should pin down that a section with a known sample interval and start and stop indices still resolves to the same projected points. I also still need to search for any other references to Foot or Valid.